Clean up small code-quality noise in TruckVerwaltung. Setting up the route in Fahrziel has a stray double semicolon, and makeATruck casts the result of Instantiate to GameObject for no reason. These make the code noisier and trip linters. The fix should not change behaviour.

In the setup, TruckVerwaltung fills Fahrziel with three points: x -22 at the ramp's z, the ramp position itself, and x 40 at the same z. The third assignment ends in an empty statement ";;". In makeATruck, the result of Instantiate(truck, ...) is cast explicitly with (GameObject). This is probably leftover from the older untyped Instantiate. The cast only does something if the truck field is not a GameObject, so I need to check that truck is declared as GameObject. If it is, the generic overload already returns GameObject and the cast is redundant. The same cleanup is being done elsewhere in the project, such as splashScreen and railScript, so this file should match.

Nothing else in the method changes. Instanz still gets the clone, parented to transform with the rotation Euler(-90, 0, 90), and it still receives setData. No new test is needed beyond confirming that the project compiles and trucks still spawn at Fahrziel[0].